Editing an existing product unit whose stored number is not an integer loses that number. The edit form shows it as 0, and saving writes "0" over the real value. Saving an edit should keep the stored unit number. The empty-name check on save should also cope with a null name without failing.

When an existing unit is edited, the number box is read-only and `TypeNo` is filled by `int.TryParse` on `m_editModel.v_no`. A value that does not parse leaves `n` at 0. Later in the save path, `m_editModel.v_no` is set to `TypeNo.ToString()`, so the bad display value is written back over the stored number. The user cannot change the number in edit mode anyway. So the simplest fix is to stop assigning `v_no` on edit and leave the model's own value alone. Parsing more leniently or switching to a string property would touch more code than needed. The display will still show 0 for non-integer values, and I'll update the comment there to say the stored number is kept on save. Whether the add path builds `v_no` in some other way still needs a look.

The name check calls `TypeName.Trim()` and relies on `TypeName` starting as "". That would throw if it were ever null. `string.IsNullOrWhiteSpace(TypeName)` treats null and whitespace-only input the same way, and the later `Trim()` then runs only on a non-blank string. A test should edit a unit with `v_no` "A01", save it, and check that "A01" is still there. It should also check that a null or all-space name shows the prompt.